Toolbar items whose names begin with the name of another item get mixed up in the toolbar configuration editor. Microphone and microphone volume interfere with each other, as do talk, talk-listen, talk-push and talk-listen-push. Loading a configuration that has a longer entry such as the volume or talk-listen entry can flip the radio button for the shorter item. Toggling a shorter item can cut its name out of the middle of a longer entry and corrupt it. Unchecking an item can also leave a stray trailing comma. Each item should be read and edited only by its own exact entry.

The configuration is a comma-separated string of entries, each a "+" or "-" followed by an item name. When the form reads it, every entry is held in temp and checked with Contains("+" + micString), Contains("-" + talkString) and so on. When a radio button changes, the handler strips the first existing "+name" and the first "-name" with Remove(IndexOf(add), add.Length), then adds a comma and the new state. Both paths match substrings, and some item names are prefixes of others: micVolumeString starts with micString, talkListenString and talkPushString start with talkString, and talkListenPushString starts with talkListenString. So "+talkListen" satisfies Contains("+" + talkString), and removing "+talk" from "+talkListen" leaves "Listen".

On the reading side the cheapest fix fits the existing if/else chain. Each shorter-name test also requires that temp does not contain the longer names that start with it. Mic excludes micVolumeString. Talk excludes talkListenString and talkPushString. Talk-listen excludes talkListenPushString. This assumes temp is a single entry. If it turns out to be the whole string, an unrelated longer entry would mask the shorter one, so I need to confirm how temp is filled before relying on this.

Adding exclusions on the removal side would get awkward, so I'm replacing the IndexOf/Remove pair with a small helper. It splits on commas, drops the first entry whose trimmed text equals the target exactly, and joins the rest back with commas. The outer Contains checks can stay as cheap pre-filters. If the only match is inside a longer entry, the helper finds no exact entry and leaves the string alone, which is the behaviour I want. Splitting also handles the trailing comma. An empty last element survives the join, so "a,+mic," becomes "a," and "a,+mic" becomes "a". The comment about removing only the first occurrence still holds and needs only a wording update.

The formatting step currently adds a comma whenever the string is non-empty and doesn't already end in one. If the button was unchecked and nothing follows, that leaves a dangling separator. I'm limiting the comma to when radioButton.Checked is true or the configuration contains defaultString. That should mean the comma is added only when another entry will probably follow, but the code after that step needs a look to confirm it matches this. The new helper needs System.Collections.Generic for List<string>.

Tests should cover several cases. Loading "+micVolume" must leave the mic button untouched. Loading "+talkListenPush" must not change talk or talk-listen. Toggling talk in a configuration that contains "+talkListen" and "+talkPush" must leave those entries intact and change only the exact talk entry. Removing an entry at the start, middle and end must keep the commas correct. Unchecking an item in a configuration without the default marker must not leave a trailing comma.